The numeric input control has several misspelled identifiers: a local flag named IsRetrunKey in the key-filtering logic, a private helper named GetPosibleText, and a paste variable named strPast. These typos make the code harder to search and read, and they invite more misspellings as the control is extended. Please correct the spellings throughout the control so the names read properly, without changing how keystrokes, Enter handling, or paste validation behave.

The control filters keystrokes in its message handling. It builds booleans such as IsNumber, IsDelete, IsArrowKeys and a flag for key code 13. That flag is spelled IsRetrunKey, and when any of these booleans is set the method returns false so the key passes through. The WM_PASTE branch reads the clipboard into strPast. The key-press path and the paste path both call GetPosibleText, which returns the current text with the selection replaced by the given input. That result is checked with IsValidFormat, and on the key-press path it first goes through Normalize. The only problem is the spelling. The logic is correct, so this is a pure rename: IsReturnKey, strPasted and GetPossibleText.

GetPosibleText is private, so its callers should all be inside this class. I rename the declaration and every call site together. I still need to search the rest of the project for the old name, in case any partial class or reflection-based code refers to it as a string. The other two names are locals, so nothing outside the method can depend on them. I leave the odd DataFormats.Text.GetType() argument alone, because changing it would change paste behaviour and this is not a behaviour change. No new test is needed beyond the build succeeding and the existing behaviour staying the same. Enter still reaches OnKeyPress, and pasting invalid text still sets m.Result to zero.